The push powerup moves an enemy twice in a single frame when both of its horizontal rays hit that enemy. Each object it catches should be pushed only once per frame, so that the push distance stays consistent and does not depend on how tall the enemy is.

PowerupPush casts two RaycastAll rays to the right: one from the target's position and one 0.25 units lower. Both use the same length, rightLimit minus the target's x, and the same layerMask. It joins the two hit arrays with Concat and then loops over every hit with a non-null collider, moving each one. A collider tall enough to cross both rays therefore shows up twice and gets moved twice. The existing comment even says so. The second ray is there to catch short objects the first misses, so I keep it and remove the duplicates instead.

Grouping the hits by collider and keeping the first hit in each group gives one entry per collider. The first hit comes from the upper ray when both rays hit, so its point and distance match what the code used before. The null-collider check in the loop stays as it is. Other hit fields the loop reads, if any, probably come from the first hit, so they are worth a quick check. A test should put a hipster that both rays cross in front of the push and check that it moves one step per frame, not two.